Pads and pins name their shared pad definition in two different ways. This makes it awkward to match a pin to its pad definition, and to fold identical definitions into one. I want pins and pad definitions to carry the same name field. A definition's name should come only from its content, so that pads with the same outline always end up with one shared definition.

Right now the export loop gives each paddef a content name in `Key`. Each pin then copies that name into `PaddefName`, and the object link is dropped. After that, paddefs are grouped by `Key` and the first of each group is kept. `GetPaddefName` serialises the paddef to JSON and strips `Key` and `Type` before taking the MD5 digest. I'm moving everything onto a single `PadName` field on both paddef and pin, which probably matches the model changes made elsewhere.

The subtle part is the hash. It must strip whichever field holds the name. If `PadName` were left in the JSON, a paddef that already has a name would hash differently from an unnamed twin, and grouping would stop merging them. So the removed key becomes "PadName". `Type` is still excluded. A `SideTypeEnum Type` field is appearing on a model, and whether that lands on the paddef still needs a look. The ordering stays as it is: name the paddefs, copy the names to the pins, then null `Paddef`.

A test should check that `CreatePad` with the same outline string returns the same instance, that a different outline gets a different `PadName`, and that `Paddefs` holds exactly two entries.